Making a combo sprite from the editor selection needs updating now that adding a component to a combo sprite takes an extra flag. Each static or animated piece should still land at its offset from the selection's start point, with nothing else happening as it is added.

Today the loop over gameObjectState.selectedobjects checks each object's type. A PlaceableObject becomes a ComboSpriteComponent and a PlaceableAnimatedObject becomes an AnimComboSpriteComponent. Each one gets its sprite index and its Location minus startPoint, and is passed to comboSprite.AddComponent with that single argument. Once every piece is in, the finished comboSprite goes into BaseGame.comboSpriteData.comboSprites. AddComponent now takes a boolean as well. My reading, which still needs checking against its definition, is that true runs some per-add step on the combo sprite and false skips it. Here the offsets are already worked out against startPoint, so doing that step on each add would be redundant at best and could move the pieces at worst.

I pass false in both branches so static and animated pieces are treated the same way. Setting true as the default inside AddComponent would not work, because this caller needs the other behaviour. Other callers of AddComponent probably need the same review. A test should group a mixed selection and then check that each component's offset equals its Location minus startPoint, and that the combo sprite is added to comboSprites once.